The control's methods for opening a raw image and a cine file should report failure by returning false, not by throwing, when the file can't be used. Today a missing file, a file that ends before its image, or a file that is not a cine (for example a raw image or a .jpg passed to the cine method) can escape as an I/O exception to the host application. That breaks callers that only check the boolean result.

Both methods run only when neither a scan nor cine playback is active. The raw-image method sends .jpg files to Module1.OpenReferenceImage and everything else to Module1.OpenRawImage, then calls DisplayStillImage on success. The cine method calls Module1.OpenCineFile. None of these calls is guarded, so a FileNotFoundException or an end-of-stream error from the reader goes straight to the caller. I wrap each call in a try that catches System.IO.IOException, which covers both of those. On a catch, opened stays false. I catch only IOException, not every exception, so real bugs still surface. Because opened is false, BufferImageForPreview is skipped, and DisplayStillImage, which sits inside the try after the throwing call, is never reached.

Catching the exception is not enough for the cine case. A raw image read as a cine may not throw at all; it could just produce nonsense. So the cine reader also has to check that the frame count and ratio are at least 1 and that the stream length matches the expected size, and return false if not. The tests should check that a missing .bs file, a .jpg and a .bs each give false when opened as a cine or raw image as appropriate, and that a valid image still opens correctly afterwards.